The component icon colour enum sits inside ModBehaviour, so every ModSerialized declaration has to spell it out as ModBehaviour.ComponentIconColor. Mod components should name ComponentIconColor directly, like PummelModTypeFlags, keeping the declarations short and consistent across the codebase.

Right now the ModSerialized attribute on ModPlayerAnimation passes ModBehaviour.ComponentIconColor.White. It already uses PummelModTypeFlags unqualified through the Pummel using, so only the colour argument still reaches through the base class. The plan is for ComponentIconColor to stand as its own type rather than being nested in ModBehaviour. Once that happens, the nested qualifier stops compiling. So this attribute, and every other ModSerialized usage (Animator, AudioSource, Prop, Board Camera and the rest), has to switch to the bare name. Several other files also drop a ModHelper.PummelModTypeFlags prefix in the same sweep.

I'd rather move the type than keep a nested copy or forwarding alias. Two enums with the same members would split the type, and attribute arguments compare by type. I still need to check which namespace ComponentIconColor ends up in, so the name resolves here with only the existing usings.

The underlying enum values must not change, because existing saved data or editor lookups may depend on them. A test should compile every component and confirm that the colour read back from each attribute, White here, is the same as before.